TraceManager writes every trace line to the console as well as to the log file. When the library runs inside a host such as a service or web app, that console output is noise, or it goes nowhere. Traces should go only to the log file under App_Data\Logs. The public trace methods also lack XML documentation, and they should have it so IntelliSense and generated docs describe them.

Right now Escribir formats each line with a timestamp and level. It calls Console.WriteLine, then takes the lock and appends the line to the pending buffer, which Flush later writes to App_Data\Logs\SyraRia.log. The console write is the only reason anything reaches stdout, so dropping that call is enough. I considered making console output configurable, but nothing asks for it, and a switch would add state to a singleton for no current caller. The class summary also says messages go to the console, so I'll reword it to mention only the log file.

One consequence needs thought. Until Flush runs, nothing is visible anywhere, so a crash before flushing now loses those lines, and no console copy exists as a fallback. Callers that relied on seeing live output, probably during development, should be checked. While I'm here, I'll add summaries to TraceDebug, TraceInfo and both TraceError overloads. A test should confirm that a traced message shows up in the file after Flush and that nothing is written to Console.Out.